The tooltip's deactivate method is getting its boolean parameter renamed in a shared tooltip class, and the code-actions component calls it by the current parameter name in five places. Once the rename lands, those calls stop compiling. The component should build again and still fully dismiss the tooltip in every one of those places.

CodeActionsComponent calls toolTip.DeactivateToolTip(dismiss: true) in five places. These are Destroy, the early exit when Document.CodeActions is null or a ContextMenu is the active window, the branch where isHovering ends up false, the focus-lost handler, and OpenContextMenu before the menu is built. Each one passes the boolean by the name "dismiss", so any change to that parameter's name in the tooltip class breaks the build here, even though the meaning stays the same.

I could rename the argument at each call site to whatever the new name is. But I'd rather pass true by position, so this file no longer depends on the parameter name at all, and it's the smallest edit. The cost is that a bare true says less to a reader, and if the signature later gains another leading boolean, the call could bind wrongly without any error. So I still need to check that the method's positional order stays as I expect. Behaviour should not change, because every call still passes true. A test should show that losing focus, destroying the component and opening the context menu each still fully dismiss the tooltip.